The private helper that sums quantity sold across a listing's variations is named GetQuantitySoldForallVariations. The lowercase "all" breaks the PascalCase convention used elsewhere and makes the name harder to read and search for. It should be renamed for consistent casing, with no change in behavior.

At present, when a listing has variations, the fee calculation calls GetQuantitySoldForallVariations(listing). That method walks listing.Variations and adds up a per-variation total. When Variations is null or empty, the code uses listing.QuantitySold.GetValueOrDefault() instead. The only issue is the name: "Forall" runs two words together in lowercase, which doesn't match the PascalCase used for the other members here. I'm renaming it to GetQuantitySoldForAllVariations. The body, the null/empty check and the resulting quantity all stay the same.

The method is private static, so only callers inside this class can reach it. The call site in the quantity branch has to change along with the declaration. I'll still search the project for any other reference, such as another call in this file, and let the compiler confirm nothing is left over. Behavior doesn't change, so no new test is needed. Any existing tests of selling-fee or quantity-sold calculation for listings with variations should pass unchanged.